Feature entries in the cloud configuration can carry fields beyond the known ones. Those fields are lost on deserialization, yet hosts need them for their own feature classes. A switch between operations should also report the browse outcome that goes with it.

The feature class in RenriRix.Data has typed properties such as UseToken, IsPureControllerOnly and Mode. When Newtonsoft deserializes a FeaturesList entry, any key outside those properties is dropped. A host that wants host-specific settings from its feature entry has nothing to read. I add an IDictionary<string, JToken> marked [JsonExtensionData], which is Newtonsoft's own way to catch unmatched keys and write them back on serialize. That is better than adding a typed property for every host field, which would couple this library to each host. It also avoids re-parsing the raw config. The new FluidProperties class uses the same approach for its OtherProperties. An entry with no extra keys probably leaves the dictionary null, so callers must check for null.

The switch-info class holds SwitchedFrom and SwitchedTo. I give it a BrowseResult too, so a listener on the switch receives the browse outcome directly. The code that raises the switch still needs a look so it fills that property in. A test should check that an unknown key in a feature entry shows up in ExtensionData. Serializing the entry again should write that key back.